When the hub starts with a refused licence, it should stop cleanly on the licence message. Today the window still heads for login and writes errors to the trace log about an unset object and an unknown view, which hides real problems.

In frmManager, after the objects are instantiated, only Step3_CreateRPB and Step4_CreateTrigger are shown directly; every other step goes on to login. Startup_Step_ShowMsgBoxBlkFeat therefore falls through to login, but the users are read only behind the licence, so that path probably touches an object that was never set. I add that step to the direct-show condition. The enum numbering is also involved. genmStartBeginLoadFinish is 0, the same number as STEP0_UNINITIALIZED. ApplyTheme compares it with genmManagerStartupStep, so I move it to -1, a value no hub step uses. InitializingDiagProcess is 3, but the window and diag are built before the splash, at step 0. I alias it to STEP0_UNINITIALIZED so it is no longer a separate number that the view code probably does not recognise. I still need to check other comparisons against these enums.

A test in ManagerTests should capture Trace output while StartHub runs. It should assert that the "Invalid Licensing Library" message control is visible and that nothing tagged "{frmManager}" was logged.